Several BoardManager members are misspelled: the magic-switch flag (magicSwicthMode), the neighbour lookup (GetNeightbouringTiles) and the honeypot adjacency check (CheckIfAdjecentHoneyPot). The typos make the code harder to search and read. They should be corrected everywhere they appear, with no change in behaviour.

In InputManager, a tile is picked as touchedTile only when BoardManager.instance.magicSwicthMode is false and the tile is not stone, iced, empty, an empty blocker, a rabbit or a carrot. The flag is declared on BoardManager. PowerUpHandler sets it, and StartTypeOfSwap reads it and clears it. GetNeightbouringTiles and CheckIfAdjecentHoneyPot are called from the coconut, neighbour and honeypot code. The names are simply misspelled. This is a rename only, so every guard, condition and return value keeps its current logic.

Because these are C# identifiers, the declaration and every reference have to change together or the build fails. I will update the field declaration, the PowerUpHandler assignment, the StartTypeOfSwap checks and this InputManager guard together. I also still need to search for other uses, including any reflection or string lookups, since the compiler would not catch those. The field is public but marked HideInInspector, so probably no serialized inspector data depends on the old name. A test should confirm that a magic-switch swap still blocks normal tile picking and resets the flag afterwards.